The CAdES verification code, and the matching XAdES code, is hard to read in places. The lambdas that receive digest-match results name their parameters as if they were CMS objects ("cms", "ncms", "cmsCompare"), when they actually hold the computed digest and the digest it is compared against. There are also temporary variables that are assigned once and used straight away. This is a readability cleanup. Parameter names should say what the values are, and single-use locals should go, so that later maintenance of the signature-match logic is less error-prone. Behaviour must not change.

The callbacks built from Proc<FileDigestReference, BaseDigest, object, bool, BaseDigest> take a file reference, a BaseDigest, an opaque reference object, a match flag and a second BaseDigest. In the CmsSigner callback the second parameter is named "cms" and the last "cmsCompare", and they are stored into match.dataDigest and match.dataDigestCMP. In the timestamp callback for Cms they are "ncms" and "cmsCompare", and only the last one is written, to GlobalCmsDigestCMP. These names suggest CMS structures when the values are digests. Someone reading c.match.dataDigest = cms could easily think a whole CMS object is being stored.

I'll rename them to digest and digestCMP. That mirrors the fields they feed, dataDigest/dataDigestCMP and GlobalCmsDigest/GlobalCmsDigestCMP. The XAdES UpdateInformation callback uses the same delegate shape and should get the same names, so the convention is uniform across both formats. Renaming lambda parameters has no effect outside the lambda. I also need to check that the new name "digest" doesn't collide with a local in the enclosing scope. If it did, it would be a compile error before C# 8, because lambda parameters there can't shadow enclosing locals; from C# 8 on, shadowing is allowed. On those older language versions the compiler will catch that, but it's worth a quick look at both enclosing methods.

In the same pass I'll collapse the single-use locals. CheckInternalMatch() stores GetSignerInfos() in "signers" only to pass it on to the overload. The two PDF-digest branches assign dg[0].compare(d1) to "found" and then copy it into globalMatch. Inlining these keeps evaluation order and side effects the same: compare still runs before GlobalCmsDigest and GlobalCmsDigestCMP are set. The same pass on the XAdES side probably fixes the mistyped exsNS assignment, which should be extNS, and renames nHashAlgorithm to nMimeType. That exsNS fix is the one spot that could change behaviour, so it deserves its own look.

For the CAdES file nothing should change. Existing verification tests for attached and detached CMS, PDF global digests and timestamped signatures should pass unchanged. A useful check is that dataDigest and dataDigestCMP still end up holding the computed and the compared digest respectively, not swapped, since the rename touches exactly that mapping.